In a recon report on an alliance base, tapping the base's coordinates can jump to the wrong server. The zone used is whatever is left over from earlier report data, and it starts at -1. The tap should go to the zone the scouted base belongs to, or to the player's own server when that is not known. This matters on cross-server maps.

For the alliance-base branch, the view works out curHp and maxHp from the AllianceBuildDatabase and then calls SetBaseReconTargetPos with the raw iBuildX and iBuildY. It never sets zoneId. The field therefore keeps whatever an earlier item left there, or -1 at first, so the tap target's zone is stale or invalid. The data already holds the owner as config.mData.spieder, a WarPlayer. I'll take the zone from that player. door_zoneid wins when it is non-zero, and zoneid is the fallback, because door_zoneid probably stands for the zone a player is currently on when they have crossed servers.

If spieder is null I'll set zoneId to 0, which I take to mean the own server. This assumes 0 means "local" everywhere zoneId is read, and that should be checked in the tap handler. I'm not changing the method's signature, so its callers stay as they are. A test should check three cases. A null spieder gives 0. A non-zero door_zoneid is used over zoneid. A zero door_zoneid falls back to zoneid. It should also check that opening a second report no longer carries over the zone from the first.